The plugin.xml reader drops fields when the elements are not in one fixed order. A plugin.xml that lists, say, version before name, or author before name, comes out with some fields empty. Name, version and the rest then go missing when a plugin is installed or updated. Every listed element (name, description, author, version, date, default-url) should be read wherever it appears in the file.

Today the loop is driven by `While xmlReader.Read()`, and each pass runs six separate If blocks, one per element name. `ReadElementString` already moves the reader past the element it consumes, onto the next node. So inside one pass, a later If can pick up the following element only if it is checked further down the chain. When the next element's check comes earlier in the chain, nothing more matches. The loop's own `Read()` then steps into that element's text node, and the element is never matched. The result depends on order: any element that directly follows a consumed one, and sits earlier in the If chain, is silently skipped.

I'll keep the matching rules as they are: by name, case-sensitive, anywhere in the document, last one wins. The loop becomes `While Not xmlReader.EOF` with a single If/ElseIf chain, and it calls `xmlReader.Read()` only in the Else branch, when no element was consumed. That way every pass moves the reader exactly once, either through `ReadElementString` or through `Read`. I prefer this to re-checking after each read because it cannot double-advance. When `Read()` reaches the end, EOF becomes true, so the loop still ends. Elements that hold child elements would still make `ReadElementString` throw, as they do now. A test should write a plugin.xml with the elements in a scrambled order, for instance default-url, version, author, name, and check that every field is filled. The existing in-order case should keep working.